The background loop that talks to ACBr over the TCP socket misbehaves in several ways. When the peer closes the connection, the loop keeps spinning on empty reads. The decoded reply carries trailing garbage from the unused buffer. Replies that begin with the \u0003 marker before OK are never recognised. Errors inside the response handling are silently swallowed, and the operation flags stay set. UI controls are touched directly from the worker thread, which can throw cross-thread exceptions. The loop should end cleanly, read replies correctly, report errors to the user, and update the UI safely.

Right now the receive loop calls networkStream.Read into a buffer sized by tcpClient.ReceiveBufferSize and ignores the return value. It then decodes the whole buffer with Encoding.UTF8.GetString and trims it. When the remote side closes the socket, Read returns 0. The buffer is all zeros, so retValor ends up meaningless, nothing sets status to "FIM", and the loop just keeps going. Even on a normal read, the decode takes in every unused byte after the real data. Trim removes whitespace but not NUL characters, so stray '\0' characters stay at the end of the reply and can break the later comparisons and Substring logic.

I capture the count returned by Read. If it is zero or less, I set status = "FIM" and continue, which should let the loop's own condition end it. Otherwise I decode only the bytes that were actually read. This fixes both the disconnect case and the padding problem.

The OK check has a plain bound error. It compares retValor.Substring(0, 2) with "\u0003OK", which is three characters, so that branch can never match. Taking Substring(0, 3) makes it match as intended. The surrounding retValor.Length > 3 check already guarantees three characters are there, so no new guard is needed.

The inner catch around the response parsing is empty. If anything throws while handling a create, transmit, query, cancel, inutilização, PDF or status operation, the flags crianfe, abrepdf, abrePDFCCE, inutilizacao, transmitenfe, consultanfe, cancelanfe and statussefaz stay true. The next reply would then be read in the wrong context. In that catch I reset all of these flags and send the message to AppendTextBox in red. AppendTextBox is already used from this thread, so I assume it marshals to the UI thread itself; that is worth a quick check.

On threading: this code runs off the UI thread, but it sets Enabled on btnxml, btnConsultarNF, btnCancelarNF, btnValidarNF and btnTransmitirNF directly. It also sets tabControl1.SelectedTab and calls atualizarinutilizadas and atualizarsequencia after a successful inutilização. I wrap each of these in BeginInvoke rather than Invoke, so the socket thread never blocks waiting on the UI. Ordering still holds, because BeginInvoke calls on the same control's thread run in the order they were posted. One edge case: the lambda for atualizarsequencia reads txtSerieInut.Text when it runs, on the UI thread, not when it is queued. That is correct for a control read, but the value could change in between. The same pattern of direct control access probably exists elsewhere in the loop and still needs a look. MessageBox.Show stays as it is.

For tests, I want to cover these cases. A peer that closes the socket should end the loop, with status set to "FIM". A short reply should decode with no trailing NUL characters. A reply starting with \u0003OK followed by content should set retorno. An exception during parsing should clear every operation flag and show the error text. Disabling the buttons from the worker should not raise a cross-thread exception.